The PostgreSQL create-function statement uses conventions that the rest of the parser is moving away from. It pushes its parameters into the symbol table with an older item-type enum, and it exposes its stored procedure name as a property rather than the accessor-method form. Bring it in line so that parameters are tagged consistently and the name is reached the same way as everywhere else.

Right now, when the PostgreSQL function statement walks its parameter declarations, it pushes each one onto the top statement's symbol table as a TSymbolTableItem tagged with ESymbolTableItemType.param. Elsewhere in the codebase, the same pushes are switching to object-name type codes. Parameters become TObjectName.ttobjParameter and local declarations become TObjectName.ttobjVariable. If this file keeps the old enum, any code that looks up symbols by those codes will probably treat PostgreSQL parameters differently. So I'll tag them as ttobjParameter and leave the push count and loop bounds exactly as they are.

The StoredProcedureName property override has to become a getStoredProcedureName() method override that returns functionName. This only works if the base class now declares that method as virtual. I still need to confirm that, and I need to find any callers that use the property syntax and update them. A test should parse a PostgreSQL function that has parameters and check two things: each symbol table entry carries the parameter type, and getStoredProcedureName() returns the function's name.